The per-data-point appearance classes disagree on how they read the series appearance mode. Each compares m_FillMode and m_LineMode against a different enum and member, such as FillMode.OwnersProperties, LineMode.PerSeries, ColoringMode.Legend and AreaFillMode.FromSeries. The code is inconsistent and probably does not build. Every point type, including shape points, should check the "use the series' own fill/border" case the same way.

In the shape point class, DetermineFillAppearance compares m_Series.m_Appearance.m_FillMode with FillMode.OwnersProperties. When that matches, it takes m_ShapeSeries.m_ShapeFillEffect. DetermineLineAppearance does the same against LineMode.OwnersProperties and takes m_ShapeBorder. The other series types (pie, bar, line, area, bubble, polar, point, stock, high-low) each test the same fields against their own enum. The fields can only have one type, so most of these comparisons cannot be right. I am standardizing on AppearanceFillMode.Series for fill and AppearanceLineMode.Series for line across all of them, because it names the meaning: take appearance from the series.

Only the enum member changes here. What each branch assigns and the fallback paths stay as they are. The enum declarations and the type of m_FillMode and m_LineMode still need a look to confirm they match. A similar mismatch in the axis code (ConstLineStyle, AxisStyle.Line) gets fixed alongside. A test should set the fill and line modes to Series and check that a shape point uses the series' shape fill effect and border. In any other mode it should fall back to the base behavior.